When a starter kit booking is freed, the stock counter on the starter kit screen goes up by one, but the booking counter stays the same. The freed kit ends up counted twice until a full refresh. Both counters should reflect the move right away.

Right now, when a kit is freed and the current page is a FormStaterKit, the handler adds one to StaterKitStatus[0], which the comment calls the stock counter. It then awaits InitData and calls UpdateStokByDatabase. Nothing touches StaterKitStatus[1]. That is probably the booking counter. So the kit now shows up as stock and is still counted as booked. I'll confirm that index 1 really is the booking slot before relying on it.

The fix is to decrement StaterKitStatus[1] next to the increment, so the kit moves from one counter to the other. I'll update the comment to say that. I'm keeping the local adjustment rather than relying only on UpdateStokByDatabase. The code already does an optimistic local update, and I'm not sure the reload rewrites these counters. One open point is whether the booking counter can reach zero here and go negative; that needs a look. A test should check that after freeing one kit, stock rises by one and bookings fall by one.